In the code that refreshes inpatient NHI totals, the loops over the inpatient list name their row variable `dr1`. This name says nothing about what the row is. It is easy to confuse with other numbered row variables, and it makes the total-refresh blocks harder to read and review. The same refresh logic appears in four places. Please give the loop variable in all four a name that shows it is an inpatient row. Behaviour must stay exactly the same: the same calls, arguments, rounding and per-patient error handling.

The file has four places that refresh inpatient totals. Each fetches an inpatient table from `accMedItemd.GetNewInPatient`, either by zone alone or by zone and `VisitNo`, and loops over its rows. For each row the loop calls `GetPtinp`, computes a total from `dtPtinp.Rows[0]` through `GetHlTotAmt`, and writes it back with `UpdateInPatientNhiAmt` keyed on the row's `VisitNo`. Three of the four then build a `DrgEncodeController` from that `VisitNo` and call `UpdatePayPoint` with `Convert.ToInt32` of the total. Every iteration sits in its own try/catch, so one failing patient does not stop the rest. In all four loops the row variable is `dr1`.

The need is about readability, not behaviour. `dr1` is a generic numbered name. In a file full of DataRow handling, a reader has to trace back to the `foreach` header to see that `dr1` is an inpatient record and not a charge or item row. I will rename it `drInpatient`. That matches the `dtInpatient` table most of these loops walk over, and it pairs the row name with its source the way `dtPtinp` and `dTotNhiAmt` already describe their contents. The fourth loop walks `dtBaseInpatient`. I am still using `drInpatient` there rather than something like `drBaseInpatient`, because the rows are the same kind of record and one name across all four copies makes the shared pattern easier to spot.

I also considered pulling the repeated body into a shared helper. The copies differ, though. One has no pay-point update. It also declares `dtPtinp` and `iReturn` locally, where the others assign to variables declared elsewhere in their methods. One is filtered by `VisitNo`. Folding them together would change structure and need more review than this task calls for. A plain rename keeps each block as it is and leaves merging for later if it is wanted.

For edge cases I need to make sure the new name does not collide with anything in scope. Inside each method the `foreach` variable's scope covers the loop body. If a local called `drInpatient` is already declared in an enclosing scope, C# reports an error, so I will check each of the four methods. I also have to rename every use inside each loop body: the `GetPtinp` argument, both `["VisitNo"]` lookups, and the `DrgEncodeController` constructor argument. I should leave any other `dr1` elsewhere in the file alone, since it may refer to a different row. The comments about rounding (halves to even) and about `GetPtinp` needing to return at least one row stay accurate, because the logic does not change.

Nothing outside these loops has to change. `dr1` is local to each `foreach`, so no callers or other files depend on it. The `catch (Exception E)` blocks do not reference the row variable as far as the loop bodies go, but I will confirm their bodies do not use `dr1` either. If one did, it would fail to compile after the rename.

Since this is a pure rename, the main check is that the project builds cleanly. The existing behaviour should then hold. For a zone with inpatients, each visit's NHI amount is updated to the `GetHlTotAmt` value, and the pay point is set to the total rounded to an integer, so 1234.5 gives 1234 and 1235.5 gives 1236. When the refresh is restricted by `VisitNo`, only that visit is updated. A failure for one patient still lets the others be processed. If there are regression tests around these refresh paths, running them should show no difference.